The PAT400 parser tests build their fixture database by pasting the version string, retest frequency and test time straight into SQL text. That makes the fixture fragile: any quote or locale-dependent number format can break the SQL. The test suite also carries weight that adds little. One visual-failure theory repeats the same rule three times. The report tests include a six-way filter theory and demo-file tests that silently pass when the demo files are missing. The fixture should pass those values as parameters, and the suite should keep only the cases that pin down distinct behaviour.

Right now the fixture helper builds one long SQL string. It is Schema, then an insert into Schema with the version wrapped in single quotes, an Asset row with retestFrequency and TestTime concatenated in, a TestResult row that repeats TestTime, and finally the caller's individualRows. All of it runs in a single ExecuteNonQuery. Concatenating these values means the SQL depends on how each one turns into text. A version string with a quote would break it, and numeric formatting could shift with culture. TestTime appears twice, so both copies have to agree.

I'll split the work into two commands. The first runs Schema plus individualRows, because those are fixed SQL the caller controls. The second holds the three inserts with @Version, @RetestFrequency and @TestTime bound through AddWithValue. I'd rather keep the caller-supplied rows as raw SQL than parameterize them, because tests pass whole INSERT statements and turning those into parameters would make every test noisier. Reusing @TestTime in two statements of one command is probably fine with this provider's named parameters, but I should confirm it binds in both. The order also changes. IndividualTestResult rows now go in before their TestResult and Asset rows exist. That only works if the schema doesn't enforce foreign keys, so I need to look at Schema.

Parse_VisualFailureCode_FailsOnlyItsOwnCheck is a theory over codes 1, 4 and 128 mapping to checks 1, 3 and 8. All three cases exercise the same bit-to-check mapping, so I'll make it a single fact with code 4. That is a middle bit, not an edge, and check 3 should fail. The loop still asserts that the other seven checks report 1, that the ninth entry has Index 9, and that its summary Result is 2. A short doc comment will say what code 4 means, since the literal is otherwise opaque.

In the report test files I'm dropping the six-case filter theory and the demo-file tests for PAT400 and MFT. The demo tests return early when TestPaths.FindInRepository finds nothing, so they can pass without asserting anything. With those gone, the System.Data.SQLite, System.IO and parser-namespace usings in those files become unused and should go too. The existing customer/inspector filter test and the measurement-formatting assertions stay.